The scene built for the race tests does not match how the game is really put together. Reflection is a car-body effect, not a feature of a standalone "Building" object. Trees carry a tree-options component they should not have. Because of this, the test scene exercises the wrong objects. Car bodies should carry the reflection option, so that tests cover the reflection quality setting where it actually applies.

At present the level builder gives each of the three trees an Opt_Tree component alongside Shader_Tree and TreeAI. It also creates a separate "Building" object with Opt_Reflect. The car factory builds a "Body" child with only MeshRenderer and BodyClr. RCar2 is about to start walking its children for Opt_Reflect and calling ShaderUpdate with the reflection setting, just as it already does for BodyClr with ChangeClr. For that, the car body has to carry Opt_Reflect. Otherwise the new loop finds nothing and the code goes untested. Keeping Opt_Reflect on the standalone Building would test a setup the game probably does not have. So I move Opt_Reflect onto Body and drop the Building object. I also drop Opt_Tree from the trees, so the test scene stops attaching a component the real trees probably don't use.

Other changes go with this. RCar2 also starts looking up WingTail_L and WingTail_R in Awake. The race test will check that the RoadSign renderer has a main texture and that a WheelRot child has a nonzero X rotation. Whether this builder already creates those objects still needs a look. If it doesn't, they have to be added here too. Tests should confirm that setting up a car reaches Opt_Reflect on the body without errors.